The drawing code for the cable and port status screens tests raw hex bit masks directly: the pair-short bits, the link-status bits (link up, 100 Mbit, MDI/MDI-X, full duplex, reversed polarity) and the partner-capability bits (auto-negotiation complete, 10/100 half and full, pause). A reader cannot tell what a line checks without a register sheet, and a mistyped mask would look plausible. The same masks should read by meaning, matching names used elsewhere in the project. The screen output must stay exactly the same for every status value.

Right now every status test in this drawing code is a bare literal. The short markers check pair_short against 0x1, 0x02, 0x04 and 0x08. The link panel checks Port_Status_link against 0x0020, then 0x0400, 0x0080, 0x0200 and 0x2000. The capability panel gates on 0x0040 and tests 0x0001, 0x0002, 0x0004, 0x0008 and 0x0010. The comments explain part of this, but the conditions themselves say nothing about meaning. The spelling even varies: 0x1 in one place and 0x01 in a neighbouring file for the same pair-1 bit. That variation is the kind of thing that hides a real typo.

I want each mask replaced by a name that states the bit's role: the four pair-short bits, link good, 100 Mbit speed, MDI-X status, full duplex, reversed polarity, auto-negotiation complete, the four remote 10/100 half and full abilities, and remote symmetric pause. The other places that test the same words should use the same names, so that one definition covers all readers. That includes the coax short check, the file-number buffer size and the communication-error mask in the status log. I prefer named constants over small helper methods such as "IsFullDuplex(status)". The branching here is plain if/else that pairs with drawing positions, and wrapping it would hide that layout without making it clearer. An enum with flags would also work, but these values are compared against raw UInt16-style words from the device. Plain constants keep the arithmetic identical and need no casts at every site.

The rule that matters is that behaviour does not move. Each name must carry exactly the literal it replaces. I have to check the definitions wherever they end up. PORT_MDIX_STATUS must be 0x0080 even though a set bit prints "MDI", not "MDI-X". The polarity of that label is unchanged, and the name only records which bit is read. PORT_REMOTE_10BT must be 0x0001 and PORT_REMOTE_10BT_FD must be 0x0002, and the same low/high split applies to the 100BTX pair. Swapping any of these would silently relabel full and half duplex.

I am deliberately leaving the control flow alone. That covers the voice-mode branch that skips the fourth pair, the Wshort and Split_wire conditions, the non-short-circuit & between capability tests, and the flow-control note sitting outside the auto-negotiation gate. Rewriting any of that would mix a behavioural change into what should be a pure readability pass. The comments still quote hex values such as 0x0020 and 0x0040. Those stay accurate as long as the constants match, but it is probably worth a later pass to make the comments refer to the names.

Beyond this file, the constants need to be defined somewhere every form can reach. The type and width of each one need a look so that the & against pair_short, Port_Status_link and Port_Status_capability still compiles without new casts. The return-code comparison in the other file now compares result directly against a ReturnCodes member rather than casting to int. Whether that compiles depends on how ReturnCodes is declared, so it needs checking.

A test should pin down that rendering is identical for every bit pattern. Feeding each single bit, and a few combinations, through the link, capability and short drawing paths should produce the same strings at the same coordinates as before. The cases to cover are link-good off (nothing drawn), each half/full combination for 10 and 100, both voice and non-voice modes for pair shorts, and the pause bit with auto-negotiation off. A simple assertion that each constant equals its former literal would also catch a wrong definition cheaply.